The editor-building code in the config manager is hard to read because several local variables and parameters have misleading names. Text edits for file and directory paths are called textEdit1 and textEdit. Regex masks are kept in a builder named emptyValue. A folder browser is called fileDialog. A parameter carries the name of the method that produces it. The file-picker handler also repeats a cast of sender that is already available. I want these names to say what they hold and the byte upper limit written meaningfully, with no change in behaviour.

This is a readability pass, and the main constraint is that nothing observable may change. The code builds DevExpress editors for each DataTypes case, fills in regex masks, and opens file and folder dialogs. Several names no longer match what they hold. In the FILEPATH and DIRPATH cases, the ButtonEdit instances are called textEdit1 and textEdit, which suggests plain text edits and hides which dialog each one opens. I will call them fileEdit and directoryEdit, so the name matches the handler wired to ButtonClick.

GenerateDateTimeEdit takes a RepositoryItemDateEdit parameter named generateDateTimeItem. That is the name of the method that usually produces the argument, not a description of the argument. Calling it repositoryItemDateEdit matches its type and the summary comment, which already speaks of copying from the repository item. Renaming a parameter can matter to callers that pass it by name. I still need to search the project for named-argument calls to GenerateDateTimeEdit. The call in this file passes it positionally.

In the IP-address builder and the hex builder, a StringBuilder named emptyValue accumulates the pattern that ends up in Mask.EditMask. It is never an empty value, so mask is the honest name. For the hex case I have to rename every use together: the constructor with "([0-9a-fA-F])", the Append of GenerateLengthRegex(minValue, maxValue), and the final ToString. The mask type and UseMaskAsDisplayFormat settings stay as they are. In the directory handler, the FolderBrowserDialog is called fileDialog, which is confusing next to the real file dialog a few lines up. I will rename it folderDialog, including its ShowDialog, SelectedPath and Dispose calls.

In the file-selection handler, the check on the existing path casts sender to TextEdit three times. That happens inside a block guarded by a local textEdit. The directory handler shows this as sender as TextEdit with a null check, and the file handler very probably follows the same pattern. I will confirm that textEdit is in scope there before using it in place of the casts. Using the local is equivalent, because inside the guarded block sender is the same non-null TextEdit. It also removes the repeated casts, which cannot fail inside the guarded block. The check on invalid path characters and the GetDirectoryName call keep their exact logic.

For the byte range, the default upper bound is the literal 255. byte.MaxValue has the same value and states the intent, while the lower bound stays 0. I considered going further, for example wrapping the dialogs in using blocks instead of calling Dispose explicitly, or merging the two ButtonEdit cases into a helper. Both are reasonable, but they change structure rather than names. I would rather keep this step purely mechanical so it is easy to review. Every renamed identifier is a local or parameter, so nothing outside its method depends on the new names, apart from the possible named-argument caveat above.

Since behaviour should be identical, tests should pin down the outputs rather than the names. GenerateDateTimeEdit should still copy MinValue, MaxValue, MaskType, EditMask and UseMaskAsDisplayFormat from the repository item. The byte range with no maxValue should still top out at 255. The IP and hex mask strings should match what they were before. The FILEPATH and DIRPATH cases should still yield ButtonEdit instances whose ButtonClick opens the correct dialog type.